The console driver for the app always launches MainActivity, so other activities in the app, such as Bino, cannot be exercised through it. I'd like to name an activity by its class name on the command line and have that one launched instead, with a clear message when the name matches nothing. The driver also can't feed a compass heading to activities that depend on orientation, and it can't print what was actually drawn on the last frame. Both are needed to check these screens from a script without a device.

Right now the driver calls Host.Launch<MapFinWeb.MainActivity>() without any condition. The only thing it ever reads from args is the "--tile-server PORT" mode. The action loop takes tap, drag, gps, views, wait and the rest. It has no way to set device orientation, and it has no way to dump drawing output. "views" prints the shown views but says nothing about the pixels-level calls. That leaves an activity like Bino with nothing to run it and no way to see what it renders.

I'll keep MainActivity as the default. When an argument is present, I'll look it up by simple class name among the types in MainActivity's assembly, and require that the type is assignable to Activity. That keeps a random class with the same name from being picked. If nothing matches, I print "unknown activity: NAME" and return rather than throw. Listing every activity in a switch would be the alternative, but it would go stale as activities are added. Launching needs a non-generic Host.Launch(Type) overload. Whether the host already has one, or it needs adding alongside the generic form, still needs a look. The "--tile-server" branch presumably runs before this point, so that argument never reaches the lookup, but I should confirm that. Name matching uses Name rather than FullName, so two activities sharing a simple name in different namespaces would resolve to whichever Array.Find hits first.

For the two new commands, "orient AZIMUTH" passes a parsed float to host.Orientation. "screen" prints each Canvas.Call from host.LastFrame.Calls as a "draw" line. LastFrame might be null before the first render, and that is worth checking. The header comment gets updated to list both commands. Tests should cover launching Bino by name, the unknown-name message, and that "screen" output reflects an orientation change.